The random-chance branches in SendAPowerUp read poorly: the dice value is stored in a local called `num`, which says nothing about its role. It should read clearly as a random roll, consistent with similar chance-based code, without changing which power-ups drop.

SendAPowerUp draws `RandomBetween(0, 100)` into `num`, sets DoSecondPowerUp, then checks the value against a chain of bands: below 21 gives power-up 1, 21–40 gives 2, 41–60 gives 3, 61–80 gives 7, and above 80 gives 8. Each call spawns at the same position, (1250, 150). Nothing is broken. The name `num` just hides that this is a roll, and the intent becomes clear only after reading every comparison. I am renaming the local to `roll` rather than restructuring the chain into a switch or a lookup table. A rename keeps the band boundaries exactly as they are, so there is no risk of an off-by-one slipping in.

The tip-texture picker elsewhere uses the same `num` pattern with 100-wide bands over `RandomBetween(1, 500)`. I will rename it the same way so both chance sites read alike. A test should pin that the boundary values still map to the same power-up types: 20 versus 21, 40 versus 41, 60 versus 61, and 80 versus 81.